Launching a remote Mono debug session misbehaves in several ways. Debugger event handlers are attached early in setup and are never detached when the launch fails or the debugger never enters run mode, so they pile up across repeated launches. An identity file whose path contains spaces breaks the scp/ssh command line. The temporary launch JSON file is left on disk after each launch. The program-exit handler can close or null out a newer program instance than the one that actually exited. Launches should be repeatable and clean up after themselves.

Right now the launch setup subscribes `OnEnter` and `OnExit` to `_dte.Events.DebuggerEvents` as soon as the DTE service is fetched, long before a program has been started. Nothing unsubscribes them when the launch throws or when the debugger fails to enter run mode, so every attempt adds another pair of handlers. I want to subscribe in the launch method right after `_program.Start()`, next to where `_commandEvents.AfterExecute` is already wired up. The catch block will then detach both the debugger handlers and the command handler before rethrowing. The "Debugger did not enter run mode" branch, which calls `ExitProgram()`, should also detach the debugger handlers. I'm choosing this over a single dispose path because those are the two spots where the session is abandoned. The normal-exit path probably detaches elsewhere, and that still needs a look.

The `Exited` lambda reads and writes the `_program` field. If a new launch has already replaced `_program`, a late exit event from the old process would report the wrong exit code and dispose the new process. I'll cast `sender` to `Process` and work only on that instance. The field gets cleared through `Interlocked.CompareExchange`, so it is nulled only if it still points at the exited process. Close and Dispose stay inside the existing try/catch.

The identity file argument is built as `-i path` without quotes, so a path containing spaces splits into separate arguments for scp. Wrapping the path in double quotes fixes the common case. A path that itself contains a quote character would still be an issue, but that is unusual for Windows paths.

The launch JSON written to `_launchJsonPath` is never removed. A `finally` that deletes it when non-null covers both success and failure. I need to confirm the debugger has consumed the file before the method returns, because deleting it early would break the launch. That ordering is worth checking against how the launch is handed off.

Tests should cover these cases:
- Two consecutive failed launches leave no duplicate handler invocations.
- An identity path with spaces produces a single quoted argument.
- The JSON file is gone after both a successful and a failed launch.
- A stale `Exited` event does not null out a newer `_program`.